In the multirotor settings panel, the Acro, Horizon and Angle flight-mode buttons do not behave as one set. When a mode is picked, the button for the mode picked before can stay highlighted. Exactly one mode button, the one for the active mode, should show highlighted at a time. Otherwise the user cannot tell at a glance which mode's settings they are editing.

In Boot, each mode button gets a ToggleButton. The button's onClick calls toggle.OnClick and then the MultiRotorSettings click handler for that mode. The toggle is also stored on settings as m_AcroBtn, m_HorizonBtn and m_AngleBtn, so the settings can highlight the mode they load. Nothing ties the three toggles together. Each one probably keeps its own highlighted state, so picking Acro after Angle leaves Angle still highlighted. The fix is to add a ToggleButtonGroup to the multirotor panel, set its toggleMode to ToggleModeHighlight, collect the three toggles in the loop and assign them to group.toggleButtons. The toggles then become exclusive, as other grouped buttons in the UI probably already are. I prefer reusing the existing group component to having each click handler clear the other two buttons by hand. The assignment has to come after the loop, once every toggle exists.

A test should start with the Angle mode loaded and check that the Angle button's normalColor differs from its ToggleButton.normalColour. After clicking Acro, the test should check that Angle is back to its normal colour. The existing per-mode slider values (80 and 800 in rate mode) must stay as they are, and the test's comment should say the picked mode is highlighted alone.